If the camera is given a new target while a smooth target change is still running, the old coroutine keeps going. When it finishes, it sets its own target, which overrides the newer one. A later SetTarget call should always win, whether or not it is smooth.

Today SetTarget with aSmooth starts SmoothChangeTarget and clears mTarget, so FollowTarget stops fighting the tween. The coroutine sets the target itself when it ends. Nothing keeps a handle on that coroutine, though. A second SetTarget during the tween, smooth or not, sets or tweens toward the new target, and then the first coroutine finishes and puts back the target it was started with. The fix is to keep the running coroutine in a field and stop it at the start of every SetTarget call. That covers the smooth path, the immediate path and a null target alike. Stopping the old one is better than checking a flag at its end, because otherwise the old tween would also keep moving the camera.

One edge case: a second smooth call while a first is running finds mTarget already null. It probably falls through to the non-smooth branch, so it snaps instead of tweening. That still needs a look. The stored handle can go stale once the coroutine has finished. Calling StopCoroutine on a finished coroutine is probably harmless, but I should confirm that, or clear the field when the coroutine ends.

A test should start a smooth change to one target and then set a second target before the first change ends. After running well past the smoothing time, GetTarget should still return the second target.